Removing a callback from the queue throws an InvalidCastException when the queue also holds callbacks registered with a different number or type of arguments. The remove calls should skip entries that do not match the callback being removed, and leave them queued.

Each remove overload in QueueAction gets the list from _cbdTree, walks it backwards, and casts every entry directly to CallBackData<T>, CallBackData<T, U> or CallBackData<T, U, V>. The list probably holds callback data of several generic shapes, so as soon as it meets an entry of another shape, the direct cast throws. That makes the later null check useless: a direct cast never yields null for an object of the wrong type.

I am switching to an `as` cast, so an entry of another shape becomes null and the existing cbd != null check skips it. I am not adding an `is` test plus a cast, because that repeats the type check, and `as` fits the null check already there. Walking backwards stays, so RemoveAt(i) does not shift the indices still to visit. A test should mix one-, two- and three-argument callbacks, remove one of them, and check that no exception is thrown and the others stay. Other remove or find helpers may use the same direct cast and still need a look.